When an input's data updates and the bar is not taken live, the stored points for that input silently lose the bar that is still forming, so anything reading them never sees the current bar. The full window should be kept, and the last-closed timestamp should still point at the last finished bar.

Right now UpdateDataProcessor_UpdateInputEvent copies the linked list and, when not live, drops the final element before storing it in Points. It then takes the last remaining element as the closed point for lastClosedPoints and recomputes LastClosedPoint as the max. So trimming serves two purposes at once: it works out the closed bar, and it also hides the forming bar from every consumer of Points. I want to separate those. Points gets the whole window. The closed bar is then read straight from the linked list: points.Last when live, otherwise points.Last.Previous. I'll add a short summary comment so the "forming bar" assumption is written down.

With fewer than two points I fall back to points.Last. This differs from before: a single non-live point used to yield no closed-point update at all. An empty list would now fail on points.Last, so I still need to check whether the processor can ever raise this event with no points. Tests should pin down that Points keeps the forming bar when not live, that the closed timestamp is the second-to-last bar when not live and the last bar when live, and that LastClosedPoint stays the maximum across inputs.